The bill editing form in PayM has three small faults. After a failed delete, the form is still marked as changed. After a successful delete, it is not marked as changed. The custom paint routine leaks its Graphics and Pen objects on every repaint. The row counter in the bill list counts every selected bill instead of only the bills of type 3708 that go into the grid. All three should behave correctly.

In the delete handler, BillChange is set to true only inside the branch where DeleteBill fails, right before the failure message and the return. That is backwards. A failed delete changes nothing, but a successful delete does change the data, and the caller that checks BillChange is probably supposed to refresh. I move the assignment to after the failure check, so it runs only when the delete succeeds. In the paint routine, the Pen p and Graphics g are created and used to draw the underline lines but are never released. Repeated paints would leak GDI handles. I dispose both after the last DrawLine. A using block would also work, but adding explicit Dispose calls at the end is the smaller edit. It is fine here because nothing between creation and the end looks likely to throw.

In the loop over oList, i is incremented for every BillSelect, even though grdMain only gets a row when BillType is "3708". So i drifts away from the grid's row index. Any code that uses i to address grdMain.Rows probably writes to the wrong row or goes out of range. I move the increment inside the 3708 branch. A test should load a mix of bill types and check that the rows and i match.